The shift handover page checks order status through names that no longer line up with the rest of the cashier code. A finished cart or a refunded order in the current shift may therefore be misjudged, so handover can be blocked wrongly or the pending-refund prompt skipped. The page should recognise completed and refunded orders the same way the save and exit paths do.

Today the handover page does two status checks. It blocks when the unfinished order has items and its status is not PAY_FINISH. It then collects this shift's orders whose status is REFUND_ORDER so that it can warn about refunds that still need reconciling. Elsewhere, the save path in the business layer sets 已完成 on a normal sale and 已退单 on a SALEBACK. The POS handover dialog now filters refunds on 已退单, and the exit checks compare against 已完成. This page's names probably no longer match what the save path writes, so I want it on the same members.

I will only swap the two status references to OrderStatus.已完成 and OrderStatus.已退单 and keep each condition's shape. An empty or null item list still never blocks, and the shift match still compares ShiftId with service.Shift?.Id, where a null ShiftId can match a null shift. The remaining references to old member names across the project still need checking. Tests should pin three cases. A cart with items and status 已完成 must not block. A cart with items in any other status must block. A 已退单 order from the current shift must raise the refund confirmation.